The oxygen tolerance units total on the dive planning form is named as if it were "OUT" rather than "OTU". The typo shows up in the label that displays the running OTU total and in the static utility method that computes OTU for a row. The column is already called clm_OTU, so the names are inconsistent. This is confusing to read, and tests that look up the label by name have to use the misspelled name. Oxygen toxicity units should be spelled OTU everywhere, with the computed values and the form's behaviour left exactly as they are.

Today the form declares a label field lbl_tot_OUT. InitializeComponent creates it, places it at 648,336 with TabIndex 16 and initial text "0", sets its Name to "lbl_tot_OUT", and adds it to Controls. The summing routine writes d_OTU into that label, right next to lbl_tot_CNS. The per-row routine fills the clm_OTU cell by calling Utiliy.OUT(m_tempo, m_ppO2, 1). The quantity is oxygen tolerance units, as the method's own doc comment says, so "OUT" is simply a transposition. Everything around it uses the correct name: the grid column, the local d_OTU, and the CNS counterpart.

The fix is a straight rename to OTU. I'm renaming rather than adding an alias or wrapper because keeping an OUT method that forwards to OTU would preserve the misspelling in the public surface of the utility class. That would invite new callers to use the wrong name. The method's signature and body stay untouched, with the same parameters t, ppo2 and arrotonda, so the numeric results cannot change.

The label needs two things renamed, and they are not the same. The C# field identifier only matters to the compiler. The Name property string matters at runtime, because anything that finds controls by name depends on it, and the test helper Ui.Numero(f, "lbl_tot_OUT") does exactly that. Both have to become lbl_tot_OTU together. If I rename only the field, the code compiles, but a lookup by the new name fails. If I rename only the string, the Name property and the field drift apart. The designer comment header for the control should follow as well, so the InitializeComponent block stays readable. Location, Size, AutoSize, TabIndex and Text stay as they are, so the layout does not move.

The other places that must change: the utility class definition of OUT, and the test that asserts 15.1 on the label by name, which should now query "lbl_tot_OTU". I still need to search the whole project for any remaining reference to Utiliy.OUT or the string "lbl_tot_OUT". Those could be in other forms, in other tests, or in a .resx file tied to this form. A leftover method reference breaks the build, which is loud. A leftover string lookup breaks silently at runtime, which is the one to watch for. The Utiliy class name itself also looks misspelled, but renaming it is a separate, wider change, and I'm leaving it alone here.

There is one ordering detail near the row update. A comment there notes that a later call subtracts gas from a shared balance, so call order matters. I'm only changing the method name on the OTU line, not its position, so the order of the calls in that routine stays exactly as it is.

For tests, the existing UI test already pins what matters. After a sum, the control found by the name "lbl_tot_OTU" must read 15.1, and CNS, liters, runtime and VC keep their expected values. That shows both that the rename reached the Name property and that the totals are numerically unchanged. It would also be worth a small direct test that Utiliy.OTU returns the same value the row calculation puts in clm_OTU for a known time and ppO2. That way the method rename is covered on its own, not only through the form.